The Pulsante button script carries leftover, awkward idioms that make it harder to read and tie it to an extra runtime library. A cast result gets cast again with "as". A score is turned into text through a Boo runtime helper instead of plain C# string concatenation. The tween delay is wrapped in a meaningless "0 +" expression, and the result of a generic GetComponent call is cast to the type it already has. I want these spots rewritten as ordinary idiomatic C#, with the same behaviour, so the script is easier to maintain and no longer needs the Boo runtime.

Right now Pulsante finds the Controller-tagged object and casts GetComponent(typeof(Controller)) to Controller, then applies "as Controller" to a value that is already typed. When prendiScore is set, it fills the Text component through Boo.Lang.Runtime.RuntimeServices.op_Addition(string.Empty, (object)controller.bestScores[scoreDaPrendere]). The appearance tween passes ((0 + delay)) to setDelay. TestaSuono wraps GetComponent<AudioSource>() in a redundant cast before calling Play. None of this does anything beyond a plain expression. The Boo call is the only one that matters, because it pulls in an extra runtime assembly just to build a string.

For each spot I use the simplest equivalent. I keep the explicit (Controller) cast and drop the "as". One cast is enough, and keeping the direct cast means a wrong type would still fail loudly rather than quietly give null. For the score I use "" + value, which is what op_Addition with an empty string amounts to. I could call ToString() on the value, but concatenation keeps the current handling if the value is ever null, and it matches the existing intent. I pass delay straight to setDelay. I call Play directly on GetComponent<AudioSource>(), which changes nothing when the component is missing: the code still dereferences null either way. I leave the other casts alone, such as the InputField and RectTransform lookups, since they are not part of this cleanup.

Other places in the project probably still reference Boo.Lang.Runtime. Those need a look before the assembly can really be dropped, though this file stops depending on it. No behaviour should change. A quick check is that the prendiScore label shows the same text for a given bestScores entry, that the scale tween still waits for delay while timeScale is 0, and that TestaSuono still plays its clip.